After one product update download, the next download in the same session computes wrong CRCs for its word data and for the file, so its check fails even though the data is fine. Every download should be checked as if it were the first.

The download path sets up the product update directory and its access control, then looks for Update.pFL. The running CRCs in _wordDataCrc and _fileCrc are probably set to their start value only once, when the object is built. A second download then keeps folding bytes into the previous totals. The CrcCCITT32 helper applies no final XOR and leaves the start value to the caller, so the caller has to reset it. I reset both to 0xFFFFFFFF at the start of each download, just before the Update.pFL check. I could reset them when a download finishes instead, but a download that aborts partway would then leave stale state behind. Resetting at the start covers every exit path.

While in this file I drop the vsmPanel.Domain and vsmPanel.Widgets usings, which look unused. A build will confirm that. A test should run two downloads in a row and check that the second gives the same CRC values as one fresh download of the same data.